Message classes such as the club match quit request and response carry bare numeric ids like 70159 or 70027 in their Message attributes. These numbers are hard to read and audit and easy to mistype or reuse by accident. The ids should be given by name, from one central place, with every id keeping its current value.

At present each message class, for example ClubMatchQuitRequest, ClubMatchQuitResponse, ClubMatchQuitDealRequest and ClubMatchQuitDealResponse, gets its wire id from a raw integer passed to the Message attribute. Related pairs are also not numbered near each other: the quit pair uses 70159/70160, and the deal pair uses 70027/70028. So the only way to see which ids are taken is to search every file. I want the attributes to refer to named members such as MessageCode.ClubMatchQuitRequest. Then the club, ranking, safe-box and heartbeat messages all pull their ids from one place. I am not changing the numbering scheme, because the ids form a wire contract with clients.

The main risk is value drift. Each named code must equal the literal it replaces, including odd ones such as TipCode at 100 and GameCenterHeart at 360000. The argument type must also still be accepted by the attribute constructor, so MessageCode probably has to be constants, or the constructor needs an overload if MessageCode is an enum. A test should build the id-to-type registry and check that each class maps to its old number and that no two codes collide.